The path-following and enemy dive code is cluttered with ceremony that hides what it does. A position is stored in a throwaway local just to be returned, and the iTween dive calls wrap their arguments in a hand-built object array. I want this tidied so the code reads plainly while movement along paths and the dive at the player behave exactly as they do now.

In `CustomPath`, the interpolation ends by putting the `Vector3.Lerp` of `path.nodes[startPoint]` and `path.nodes[endPoint]` into `retPos` and then returning it. The local adds nothing, so I return the lerp result directly. In `FleetPath` and `FleetPath2`, the dive calls `iTween.Hash(new object[]{ ... })`. `Hash` probably takes its arguments as a params object array, so passing the key/value pairs directly builds the same array. The easetype, position, islocal, time, oncomplete and oncompletetarget entries stay the same and in the same order. The `ent.alive` check that either dives or calls `AfterAssault` at once also stays as it is. I still want to confirm the `params object[]` signature on `iTween.Hash` before relying on that.

I could also pull the two nearly identical dive routines into the base class. That would change structure, though, and this is meant to be cleanup only, so I leave it. The same kind of tidy-up belongs in the other scripts with redundant locals and casts. A check should show that an enemy still dives at the player's position and lands in `AfterAssault`, and skips straight there when the player is dead. It should also show that position along the path matches the old results for the same `_curLength`.